Nothing tests a job submitted through the client's public factories (auto-selected submission client, submit-and-wait) against a real local queue. The existing job-management tests already know how to register a local cluster configuration and queue and remove them afterwards, but that setup is buried in one test class. I want client-level tests to reuse the same queue setup and teardown, so both suites exercise identical cluster wiring and drift cannot creep in.

Right now the test constructor builds a configuration with CreateBasicLocalhostClusterConfiguration(_queue, ClusterType.CUSTOM, null), sets CustomKeyword to "LOCALHOST", and registers it through a new ConfigurationManager: AddConfiguration(config, true), then AddQueue(_queue, _queue, "local"), then Save. Dispose mirrors this by removing the queue, saving, and calling ConfigurationManager.DeleteConfiguration on the stored config before deleting the temp root. All of it reads instance fields, so a new client test class cannot reach it. I will lift both halves into internal static methods that take the queue name. The add method returns the configuration, because the caller needs it for cleanup. The remove method takes the queue and config and keeps the current order: remove the queue and save first, then delete the configuration. The constructor and Dispose then call these methods. Dispose still deletes _root itself, since that directory belongs only to this class.

I prefer this to copying the block into the new tests, which would let the two drift apart. I also prefer it to a shared xUnit fixture, because each test wants its own GUID-suffixed queue name. The helpers assume the AWP root environment variable already points at an install, so callers must set it first. The new client tests do that using the install helper from the cluster-operations tests, which therefore has to become internal. The existing job-management tests should behave exactly as before. The new client test should pin that a two-input job submitted via the factories finishes and that its output comes back.